When a device in the available list, or a newly added one, is not a GenericDevice, pushing softphone capabilities fails with a vague null-reference error. The failure should instead name the real problem, a device of an unexpected type, so misconfigurations can be diagnosed quickly.

Right now both places that push softphoneCapabilityFlags use an `as GenericDevice` conversion and then call SetSoftphoneCapabilities on the result straight away. The first is the loop over availableDevices. The second is the branch for a non-null newDevice, before it is added to availableDevices under the lock. If an IDevice is not a GenericDevice, `as` quietly gives null, and the next line throws a NullReferenceException. That error hides the real cause. The code clearly assumes every device is a GenericDevice, so a direct cast states that intent and fails with an InvalidCastException that names the types.

I could add null checks and skip foreign devices. But that would silently leave some devices without capabilities, and whether that is acceptable probably depends on how devices get created elsewhere, which still needs a look. For the newDevice path, a failed cast now throws before the device joins availableDevices, the same place the null dereference threw before. A test should pass a non-GenericDevice IDevice and expect an InvalidCastException rather than a NullReferenceException.